A firewall port entry made of a very long run of digits, alone or as one end of a range, makes the settings check fail with a raw number-parsing error. It should be rejected with the usual "Firewall port identity is invalid." message, like any other bad port entry.

In FirewallSettingsPolicy, each port entry is first matched against a pattern that accepts any number of digits, optionally followed by a dash and more digits. It is then split on '-' and parsed with int.Parse before the low <= high && high <= 65535 check runs. A value with more digits than an int can hold passes the pattern but overflows in int.Parse. The caller then gets a parse exception instead of the policy's own message. I could switch to int.TryParse and feed its result into Require. Capping each side of the pattern at one to five digits is simpler. It keeps rejection at the single pattern check and guarantees the parse cannot overflow. The existing 65535 bound still catches 65536 through 99999.

One side effect is that entries padded with leading zeros past five digits, such as "000080", become invalid, although they parsed before. That seems acceptable for port identities, but callers that build these strings probably need a look. Tests should cover a long digit string, both alone and as either end of a range, and check that it yields "Firewall port identity is invalid.". They should also check that "65535" passes, "65536" fails, and that the overlap check is unchanged.